In the distance-matching step of the fitting code, each point of set B can contribute at most one candidate pair, even when several of its distances to other B points match A distances. Other genuine correspondences are lost and fits come out weaker. Every matching B pair should be considered.

Today the nested loops go over pairs of setB indices, index1 and index2. For each pair, the code checks its distance against the A-side entries in list2. The window is the larger of distance times isItDistanceMatchRatio and isItDistanceMatchMinimum. When a match is found, the code records b1, b2 and delta on the ipd and sets a local flag. After the list2 loop, that flag also breaks out of the inner B loop. So once any index2 matches for a given index1, the rest of the index2 values are skipped. Each index1 yields at most one candidate, and which one depends on iteration order, not on match quality.

I will drop the flag and the outer break, so the inner B loop runs to completion. The break inside the list2 loop stays, so each B pair still binds to only the first A distance it matches. The existing comment that explains the outer break has to go as well.

A test should build a setB point with two partner points whose distances both fall within the window of different A distances. It should check that both A entries end up with valid matches in list3.